Altitude values such as a waypoint's planned altitude and the player's ground altitude are carried in a type that forces explicit float casts wherever they meet float math. They should be usable directly in that arithmetic, with no change to arrival or elevation behaviour.

Right now the arrival climb altitude is computed by subtracting destAirport.elevationFeet from the last route waypoint's plannedAlt, casting the difference to float, and clamping it at 0 with MathF.Max. The cast is there only because plannedAlt is probably a double. elevationFeet is an int, since AirportInstance casts the ceiling result to int before assigning it. The AirportInstance elevation check has the same double-to-float casts around groundAltitude in every Mathf.Ceil call. I'm moving these altitude fields to float at their source rather than keeping casts at each use, so the casts here become redundant. With the fields as float, plannedAlt minus an int gives a float that MathF.Max accepts as it is.

Other uses of plannedAlt and groundAltitude elsewhere need a look, so none of them silently narrow or fail to compile. The result should not change: a last fix below field elevation still counts as 0 AGL, and the 50-mile floor in the comment is unaffected. Precision moves from the subtraction to storage, which is negligible at whole-foot scale. A test should check that a fix at 31800 ft AGL still gives 100 miles, and that a fix below field elevation still yields 0 AGL and the 50-mile minimum.